The local HTTP server that serves a network path breaks when two clients fetch the same file at once: both share one stream position, so they get each other's bytes and corrupt downloads. A client that disconnects mid-download, or a stop racing with an incoming request, can also throw and take the process down from the callback. Concurrent downloads should each get the full, correct file, and stopping or disconnects should be harmless.

Right now each request sets networkPath.Stream.Position to 0 and then reads straight from the shared stream until Read returns 0. Requests run concurrently, because the next context is accepted before this one is served. So a second request resets the position under the first, and both read interleaved chunks from the same cursor. I want each request to keep its own long position. Under a lock on the stream, I set Position from it and read one buffer, then release the lock and write to the output. Holding the lock for the whole copy would serialize clients, and one slow reader would stall everyone. Opening a separate stream per request isn't possible because NetworkPath wraps an arbitrary Stream. Seeking is already assumed, since Length and Position are used today.

Two failure paths also escape the callback. IsListening can flip between the check and EndGetContext, which then throws HttpListenerException. I'll catch that and return. Writes to a client that went away throw too. Setting IgnoreWriteExceptions on the listener stops those from surfacing. A test should hold one response open after reading part of a multi-megabyte random payload, download the whole file with a second client, and then check that both copies match the content byte for byte.